Two tests can pass without proving what they claim. The symbol-collection test never checks that the position offset stored on the sheet is added to the summary group's corner when the command runs again, because that offset is zero there. The private-preferences round-trip test always writes the same value, so a user file left from an earlier run could make it pass even if saving fails.

In the symbol-collection test, the summary group is moved by (0.05, 0.02) and `MyCommands.StartCommand(0)` runs again. The test then expects the corner at (0.137, 0.12), which is just the moved position. The offset kept on the sheet under "SymColDefault"/"SymbolPosDiff" is zero here, so the test cannot tell whether it is applied. I will store a small non-zero x offset of 0.001 with `ToolOptions.SaveAttributesToSheet` before the rerun and expect x to become 0.138. I set only x, so y should stay at 0.12. That also shows the offset is applied per axis and not overwritten. These are double sums, so the exact 0.138 depends on `GroupCorner` rounding, which it probably does since the existing values already compare exactly. The summary-text check after the rerun stays as it is.

In `PrivatePreferencesSavedAndRead`, `Form1Left` is always 321. The user's preference file survives between runs, so after one good run a broken `SaveMyUserChanges` would still read back 321. I will derive the left position from `Environment.TickCount And &HFFFF`. That gives a non-negative value that changes from run to run, so the read-back value has to come from this run's save. Matching a stale value by chance is very unlikely. `Form1Top` stays at 45. The freshness check rests on the left value alone.